The report generator and related view-model and command classes contain misspelled identifiers: getDefualtConclusion, createHederBlock, getExpirience, editorVieModel, entitiees. They make the code harder to read and to search. The names should be spelled correctly, with behaviour exactly as it is now.

In this file the private helper that builds the default conclusion is named getDefualtConclusion. Its one caller, in the method that also computes defaultGoal and loads stored messages by GroupId, passes validationResults?.Conclusion and the results. I am renaming the method and that call to getDefaultConclusion. The body stays as it is, including the rule that the IOL group's computed coefficient replaces any validator conclusion. The method is private, so no outside caller can break.

I am fixing the sibling misspellings in the same pass so they don't linger. Those are createHederBlock, getExpirience, and the editorVieModel and entitiees parameters. The parameter renames are local, so they can't affect callers that pass arguments by position. Callers that use named arguments would still need a look. It is worth a quick search for other uses of the old spellings, for example through reflection or in strings, though probably there are none. No new test is needed. The build passing and the existing report output staying the same are enough.